Account balances, booking counts and booking totals come out wrong or fail outright. The cause is the queries against the booking table (Buchung): they use column names that the table does not have. Its columns are konto, fhaben, amount, fwamount and date. The account table (Konto) does keep its m_-prefixed columns.

This breaks every report built on balances, such as the Bilanz, the account totals and the booking list. Those reports should again show correct balances, per-side totals and group totals, computed from the real booking data.

Two places in this finder read the booking table. FindMitSalden runs one grouped query over Buchung to get a count and the sums of amount and foreign-currency amount per account and debit/credit side. It then attaches those figures to each Konto row, adding or subtracting by side on top of the carried-forward balance. GetTotalAmount sums one amount column over an account range, a date range and one side. Both queries name the booking columns m_KtoId, m_SollHaben, m_Betrag, m_BetragFW and m_Date. The booking table's real columns are konto, fhaben, amount, fwamount and date, so these queries cannot work against it.

The account side is different. The select over Konto, the order by m_KtoId, and the reads of m_Vortrag, m_VortragFW and m_SaldoVJ all match that table, so they stay as they are.

One option is to alias the real columns back to the old names inside the SQL, which would leave the C# lookups untouched. I would rather use the real names all the way through. The grouped result then says what it reads, and the lookups on the summary rows (Text(s, "konto") and s["fhaben"]) match the select list directly. The computed aliases Anzahl, Betrag, BetragFW and Total are my own names, so they do not change.

In GetTotalAmount, date is a type name and keyword in SQL, so I bracket it as [date] in the where clause. The fhaben column also needs care. The current code unboxes it with a hard (int) cast, which throws if the provider returns it as another numeric type or as a bit. I will read it with Convert.ToInt32, which copes with those types. The sign logic stays as it is: Soll counts positive and everything else negative. Judging by the reporting tests, Soll is 0 and Haben is 1 in fhaben. The DBNull check in GetTotalAmount still covers ranges with no matching bookings.

Other code may still query Buchung with the old names, both elsewhere in this finder and in other finders, so those need a look. The reporting tests that cross-check against the demo database must query the real columns too. Their sums over bank Haben and Debitoren Soll need that update, and so does the Soll total in the booking list.

I also want a new test on the Bilanz. It should check that an account's balance equals its carried-forward amount plus the signed sum of its bookings, with fhaben = 0 counted positive. It should check that a group total equals the sum of the balances of its member accounts, and that an account which does not belong in the report, such as 3200, does not appear. That ties the signed-sum logic in FindMitSalden to what users see.